Several byte-level helpers in the HART DD parser's common code give wrong results. Packed-ASCII encoding pads wrongly when the input does not start at index 0. Decoding lets bits from the next character leak in. Big-endian values shorter than four bytes come out shifted. A byte-copy step masks instead of copying. The checksum overflow reduction does not work as intended. These corrupt device strings and numeric values, so each helper needs to produce correct output.

In the packed-ASCII encoder, `inIdx` walks from `startIndex`, but the padding test compares `inIdx + j` against `act` alone. With a nonzero start offset, real characters get replaced by the 0x80 pad. The bound has to be `startIndex + act`. In the decoder, `dest4` holds four 6-bit fields. Shifting it and casting to byte keeps eight bits, so for every field except the top one, two bits of the neighbouring field come along. Masking with 0x3f isolates the field before the 0x20 test and the +0x40 adjustment.

The big-endian reader copies `Size` bytes to the front of a 4-byte buffer, reverses it, and reads it with `BitConverter.ToUInt32`. That only works when `Size` is 4. Otherwise the value ends up shifted by whole bytes. Copying to offset `4 - Size` right-aligns the bytes so the reverse gives the correct little-endian layout, which is less work than special-casing each size. In the following block, `b2[j] &= b1[j]` probably should be a plain copy of `b1` into `b2`. The surrounding use still needs a look to confirm that. In the checksum loop, `sum %= 0xff` always finishes in one pass, so the loop and its `n255` count do little. Shifting right by 8 per pass makes the count track how many bytes the sum overflows. Tests should cover encoding with a nonzero `startIndex`, a decode round trip of characters whose high bits are set, reads at sizes 1 through 4, and sums well above 0xff.